The vehicle enemies (tank, robot, motobike) ask for their sound every frame while they are on screen. Today a sound only plays again for an enemy type after a different sound of that type has come in between. That means a second tank that arrives while the first is still alive is never heard. Two robots on screen, one running and one dying, make the sounds swap back and forth every frame. Separately, the tank's rocket sounds are looked up under the wrong name. Each vehicle should be heard without its sound restarting every frame, and the tank's rocket should play under its own name.

At present AudioManager keeps a lastEnemyAction array with one entry per EnemyType. PlayActionSound returns early when an enemy's action equals the last one stored for that type. The state is shared by every instance of a type, which causes both faults. A tank that follows another with the same RUN_FORWARD action is skipped, because nothing else came between them. A dying robot and a running robot alternate DIED and RUN_FORWARD, so each call counts as new and the sound restarts every frame.

I could key the memory per instance instead, but PlayActionSound only receives the type and the action, not the caller. The real aim is "don't restart a sound while it still sounds", and the sound groups can express that themselves through a retrigger limit. So I plan to remove lastEnemyAction entirely. In GameSetup.RouteSounds, the _run and _died groups of tank, robot and motobike get a 1f retrigger limit through MasterAudio.LimitGroupRetrigger, since those sounds last about a second. The doc comment on PlayActionSound needs updating to describe this.

The weapon names are a separate problem. TANK_ROCKET shares its value with WEAPON_MAX, so ToString gives "weapon_max" and the rocket plays a group that doesn't exist. I'll add a static WeaponSoundName that maps TANK_ROCKET to "tank_rocket" and lower-cases the rest. PlayWeaponAttackSound, PlayReloadSound and PlayExplodeSound will use it, and so will RouteSounds, so that the routed group names match the names that are played.

In the tests, the existing routing test needs the tank_rocket name. A new test should check the following. A second tank, spawned after the first was moved off to the side, plays tank_run and fires tank_rocket_shot. A dying robot next to a running one gives exactly one robot_died over 20 frames. The running robot stays in RUN_FORWARD and plays robot_run at most once.